The class that looks up translated texts by key is named `SL`. That name says nothing about what the class does, so every field, parameter and property that holds one is hard to read. The type should carry a name that says it is the translator. This file and every other user of the type should follow the new name, and behaviour should stay the same.

In this window, PJX keeps a `_translator` field typed as `SL`. The parameterless constructor builds one from the executing assembly with `HFX.JN` and `HFX.NN`. The second constructor takes one as a parameter, and a public property named `Translator` exposes it. That property already has the right name, but its type is the cryptic `SL`. The class comment already calls it "Translator". So the fix is to rename the type itself, not to wrap it or alias it locally. A local alias would leave every other file still saying `SL`.

Here only the type names on the field, the constructor call, the constructor parameter and the property change. The logic and the arguments stay as they are. A property named `Translator` of type `Translator` is legal C#, and member access still resolves through the property, so that needs no rename. Every other user has to move at the same time: both partial declarations of the class, the `using a = A.SL` alias, the property classes, the settings classes, the validators and the tests. Grepping for the remaining `SL` usages will probably be needed. Tests that construct the translator should still compile and give the same results.